Saving or removing an analytics dashlet through the API reports success even when the model refuses it, for example for a dashlet that does not exist. The reason the model gives never reaches the response. Callers should get a failed status with that message.

In the dashlet controller, the code passes the `errors` string by value to `SaveDashlet` and `RemoveDashlet`, then checks `errors != ""`. A string argument in C# is a copy of the reference. Whatever the model assigns to its parameter stays local, so the check never sees a failure and the response looks like success. The dashboard and layout controllers have the same fault with `SaveDashboard` and `SaveDashboardLayout`. The model's saving methods there already take `ref string errors`.

I could make the model return the message instead, or throw. But `SaveDashlet` already returns the new dashlet id. Passing `errors` by `ref` matches the sibling methods and keeps each controller's error block as it is. The model's `SaveDashlet` and `RemoveDashlet` have to declare `ref string errors` as well, or the calls won't compile. Tests should cover these cases:
- Saving an unknown dashlet id and removing an unknown dashlet each return status 0 with the model's message in `errors[0].message`.
- A valid save still returns status 1.